Editing a program in the block area does not always mark the file as having unsaved changes. Clearing, inserting or deleting through the context menu, changing a block's properties, and setting a repeat count all leave the file looking unmodified, so the user can lose work without being warned. Selecting a block should not count as a change. A second problem: one press on an instruction block can sometimes start a drag twice. One press should start at most one drag. The comments describing the context menu items also give the wrong names for Insert and Delete.

The mouse-move handler for instruction blocks checks `pbActMouseDownPoint` to decide whether a drag is armed. It clears that point only after `DoDragDrop` returns. `DoDragDrop` runs its own message loop, so a mouse move already in the queue can reach the same handler while the first drag is still running. The point is still set at that moment, so a second, nested drag starts. I will clear the point before the drag starts, ahead of the `SubfuncTop` check. The point is still cleared on every path, as it is now, including the `SubfuncTop` case where no drag starts. The only difference is the timing, which closes the reentrant path. A test should press once, send a queued move during the drag, and check that only one drag begins.

Several edit paths never tell the main window that the program changed. I will set the window's `IsFileModified` in three places. The first is `cmsMenu_ItemClicked`, right after the history push, because every item there (clear, insert, delete) changes the program. The second is `pb_PropertyChanged`, which is empty now. There I skip the `fSelect` property, because selecting a block does not change the program and must not make the file look dirty. The third is the repeat-count dialog, and only when it returns OK, because cancelling changes nothing. For that I wrap the `loopNumber` assignment in braces with the flag. Other property names that reach `pb_PropertyChanged` may also be non-edits, and they probably need a look.

The comments in the context-menu code name the items wrongly. Item 2 is Insert and item 3 is Delete. The `Enabled` assignments stay as they are, and only the comment text changes to match the items.

Tests should check that selecting a block leaves the file unmodified, that cancelling the repeat-count dialog leaves it unmodified, and that each menu action marks it modified.